Media bookkeeping in the presentation code and in the sync downloader no longer agree on names. This code marks entities as Cached or New and reports local addresses as Interrupted. The sync step now selects files to fetch by NotExisting and skips files reported as missing or not accessible on the server. New media should be picked up for download, present files should be treated as already there, and local addresses should be skipped with a log entry rather than treated as an error. All parts should use one shared set of states and results.

Today this code uses MediaState.Cached when a stored entity is reused, when a download succeeds, or when the file is already on disk. It uses MediaState.New for an entity it has not seen before. For a local URL it returns MediaDownloadResult.Interrupted. The shared MediaState enum is built around NotExisting and Existing, and the sync downloader filters on MediaState.NotExisting to decide what to fetch. It also switches on Failed, NotFoundInServer and NotAccessibleInServer. The names this file writes are not the ones the readers compare against. At best, new entities are never selected for download. At worst, the code does not build.

The fix is a direct mapping. Cached becomes Existing in all three places: the in-place update of a stored entity, the post-download success, and the file-already-exists shortcut. New becomes NotExisting so the downloader's filter catches it. For local URLs I pick NotAccessibleInServer. The sync switch sends that result to LogDownloadNonAccessibleFileSkipped and returns normally, so nothing is thrown and the step is not retried. That matches the intent in the comment that the caller does not see a failure. Returning Failed would instead throw through ThrowsCancelledOrCreateSyncFailedException. The in-place update of an existing entity needs the enum to carry the Unused state the comment refers to. That state is added alongside. The comments here should use the new names too.

Tests should check three things. A freshly parsed entity ends up NotExisting and is counted in MediaFilesCount. A reused stored entity moves from Unused to Existing. A local URL yields NotAccessibleInServer and leaves the state unchanged. On a failed download the state should also stay as it was.